Converting a file Uri to a FileInfo gives the wrong file today. Only "%20" is decoded, so names with accented letters or characters like '#' come out percent-escaped. The host of a network-share path is also lost. Users get broken paths to their project files, and the conversion should return the real file.

Today ToFileInfo takes aUri.AbsolutePath, swaps '/' for the directory separator, and replaces only "%20" with a space. Every other escape stays in the string, so a folder like "Café Setup" or a file like "a#1.txt" becomes a FileInfo that points at a file that does not exist. AbsolutePath also drops the authority, so a UNC path loses its server name. I could add more Replace calls for more escapes, but that list would never be complete. Uri.LocalPath already decodes every escape, uses the platform separator, and keeps the host of a share, so I will use it directly. The check that the scheme is "file" and the null return for other schemes stay as they are.

The same hand-rolled decoding sits in another helper that does this conversion. It should switch to LocalPath too, so both give the same answer. A test should build a path under the temp folder with a non-ASCII folder name and a '#' in the file name. It should check that FullName round-trips exactly through new Uri(path). It should also check that an http Uri still gives null.